The drone selection layer carries noise that hurts readability. It has an explicit, empty public parameterless constructor on a MonoBehaviour. Every button handler also spells out GlobalConfig.DroneKindOf with a redundant global:: prefix. Neither adds anything, and the constructor suggests to readers that construction logic belongs there, which it does not for Unity components. The class should read like ordinary Unity script code, with behaviour unchanged: each Pushed handler still plays the click sound, shows the leader drone profile window and initialises it with the same drone kind.

The class today declares a public DroneSelectLayer constructor with an empty body, and its setup happens in Awake. Unity creates MonoBehaviours itself, and an empty parameterless constructor is exactly what the compiler would emit anyway, so removing it changes nothing at runtime. It only removes a misleading hint that initialisation could live there. I keep Awake as it is.

The four handlers, PushedPhoton, PushedBoson, PushedGluon and PushedGraviton, each call cp_soundManager.effectButtonClick, then cp_windowLeaderDroneProfile.Show, then InitLeaderDroneProfileWindow with a GlobalConfig.DroneKindOf value qualified through global::. That prefix only matters if some nearer namespace or member also named GlobalConfig would shadow the top-level type. I should check that nothing in the class's scope introduces such a name, such as a field, property or enclosing namespace called GlobalConfig. If nothing does, dropping global:: resolves to the same enum. I leave the call order alone, including Show running before Init, because this is a readability cleanup and not a behaviour change. The same spirit runs through the related cleanups elsewhere, which drop trailing returns and a redundant object cast.

There is nothing new to test functionally. The main check is that the project still compiles, since a shadowing name would break the unqualified references. A quick manual or play-mode check that each of the four buttons still opens the profile window with the right drone kind (Photon10_Leader_Magnone, Boson10_LightCroach, Gluon10_Leader_Blaster, Graviton10_Leader_Basher) would pin the behaviour down.